There is no test for the friend page when it lists players met in games after the friends. That mixed list is what most players will see, and it is the case most likely to break how the page handles groups. The friend page must still pick up a group that a non-friend joins after an invitation: the root scene's current group should become the new group. When that player leaves, the page should end the group and clear it from the root scene. This flow needs to be pinned by a lobby test so it cannot break silently.

The lobby tests already drive group flows through a raw `Friend` client. The preceding test sends `ClientJoinFriendGroup` and waits for `CurrentGroup.Disbanded`. None of them opens `FriendPage` while `RootScene.Strangers` holds an entry. With a stranger present, the page probably builds its rows differently, with friends first and strangers after. Group handling that assumes every member has a friend row is exactly what could go wrong there. I want a test that exercises that state end to end.

The setup registers and signs in a fresh account through `Authenticator` and keeps its `AuthenticationData` as the partner's token. The partner is never made a friend of the account that `SignIn()` logs in, so it is a non-friend. I seed `StrangersMap[998]` with an `Inconnu`, open `FriendPage` on the game thread, and wait for it. Then the partner connects, and I invite it with `SendInviteFriendToGroup`. I check that the invitation carries our id, and the partner joins with `true`. I assert the `ServerFriendGroupCreated` payload reads false then our id, and I take the group id from it. The page's outcome is judged by `CurrentGroup` ending up with that id.

For leaving, I reuse the same stream. I seek past the eight-byte id and write `false`, then wait for `CurrentGroup` to become null. I check for null rather than `Disbanded` as the earlier test does, because the claim here is that the page drops the group from the root scene. Checking the flag alone would not prove that.

The fixture is a shared `RunningGame`, so the seeded stranger would leak into later tests unless removed. I remove key 998 on the game thread at the end, and I pick an id that is unlikely to clash with real strangers. A failing assertion would skip that removal, so moving it into a `finally` is worth weighing. The test also needs the `SoulcraftArena.Social` using for `Inconnu`. No production code changes with it.